The signature-tampering test in Security.Tests copies the signed PDF by launching an external "cp" process before it reads the bytes. That ties the test to a Unix shell tool and leaves a stray copy file behind. The test should read the signed file directly and otherwise behave the same.

Right now the test runs `cp` through Process.Start to make a ".kopia" duplicate of cPodpisany. It then reads that duplicate into aBajty, flips the first 'S' found from a third of the way into the file to 'X', and writes the result to ".zmieniony.pdf". The copy step adds nothing. File.ReadAllBytes already gives an in-memory buffer, and editing that buffer never touches the original. The external process only brings trouble: it fails where `cp` is missing, such as on Windows, its exit code is never checked, and it leaves a leftover file. So I read cPodpisany directly and drop the process call.

The rest stays as it is. The byte search, the write to ".zmieniony.pdf", and presumably the later pdfsig check on the altered file are unchanged. Since nothing depends on the original bytes being untouched, reading the source file directly is equivalent. The test should still pin down that the valid-signature assertions pass on cPodpisany and that the altered copy is detected as tampered. I should probably also check whether Process is still needed elsewhere in the file, for example by Pdfsig, before touching the using directives.